Asking for the current turn in a multiplayer room breaks before any turn has been assigned. It should answer the local player, as it already does when there is no room. Multiplayer history should also record the player's strike count, not the bot's, so finished games keep an accurate tally.

GetTurnPlayer in MultiTurnManager falls back to the local player's ActorNumber only when CurrentRoom or its CustomProperties is null. Right after a room is created, before anyone writes Setting.CurTurnPlayer, the properties exist but the key is missing. The method then casts the missing value to int, which probably throws. Anything that queries the turn early, such as UI refreshes, hits this. The fix is to treat a missing key the same as a missing room: return the local player. I would rather guard the read than seed the property on room creation, because the read is the one place every caller passes through, and seeding would still leave a window before it syncs.

Separately, the history's multi.strikeCount needs to be filled in when a game ends, counting only the local player's strikes. That change lives in other files and still needs checking. The tests should check two things: a perfect game against a bot records exactly 7, and GetTurnPlayer returns the local ActorNumber while alone in a fresh room.